The TIPO_NOTA parsing compares the document type against hardcoded "07" and "08" literals to choose between the credit-note and debit-note reason catalogs. These magic strings should be replaced with the project's shared document-type definitions, so the code states its intent and stays consistent with the rest of the codebase.

Today the TIPO_NOTA case checks `tipoComprobante` against the string literals "07" and "08". "07" fills `ResponseCode` with the catalogo09 list (credit-note reasons), "08" uses the catalogo10 list (debit-note reasons), and any other type leaves `ResponseCode` unset. The same cleanup is under way elsewhere, with dates, CRLF, tax IDs and debit-note reason codes moving to `Constantes`. So I want these comparisons to come from `Constantes.CDP_TIPOS` as well.

The enum members are integers, and `tipoComprobante` is a two-digit string. I'll cast `NOTA_DE_CREDITO` and `NOTA_DE_DEBITO` to int and format them with "00" so the leading zero survives and the string comparison still works. This assumes the enum values are 7 and 8, which I still need to confirm in `Constantes`. A test should check that "07" still gets catalogo09, "08" still gets catalogo10, and another type such as "01" leaves `ResponseCode` null.